In the multiplayer lobby view data, both UpdateCoopTeam and UpdateCoopHelper build a six-entry table that says which seat (actor id) owns each co-op slot, and both store it in a local called simply `array`. The name hides what the table means. A reader has to work back from the switch on maxPlayers and the comments to see that the comparisons against actorId and playerIndex are ownership checks. The local should have a name that says what it holds. Behaviour must not change: the same slots and the same helper have to be copied in every case.

Both methods build the same slot-ownership table from GetCurrentRoom().maxPlayers. For 2 players, and for any other value through the default branch, it is {1,1,1,2,2,2}. For 3 it is {1,1,2,2,3,3}. UpdateCoopTeam walks the room's coopTeam cards and copies a slot into _currentTeam under one of two conditions. With no index, it copies when the slot's owner is not GetSelf().actorId. With an index, it copies when the owner equals playerIndex. UpdateCoopHelper applies the same rule to entry 5 and assigns _helper from coopHelper. The logic is sound, but calling the table `array` forces every reader to rebuild its meaning from the comments. The conditions read as bare index lookups rather than "who owns this slot".

I'm renaming the local to `slotOwners` in both methods and updating every use to match: the two assignments in each switch, the per-slot comparison in the loop, and the slot-5 comparison for the helper. I considered pulling the duplicated switch into a shared helper or a static table, since the two copies are identical and could drift apart. But that changes structure, not just naming, and it would need its own review of the default-branch behaviour. I'm keeping this to a pure rename so the effect is obviously nil. The comments already describe ownership and still read correctly under the new name. The loop's assumption that coopTeam has at most six cards stays as it is, and nothing outside these two methods refers to the local.

Because it's a rename of locals, no callers or other files need changes, and compilation is the main check. If there are tests, they should pin down that behaviour is unchanged. For maxPlayers 2 and 3, with playerIndex -1 and with a specific seat, the same card slots are copied and _helper is set exactly when the slot-5 owner rule holds. One case should use a maxPlayers value outside 2 and 3 to confirm it still falls back to the 2-player layout.